The DataTable-to-entity builders for Notificacao, NotificacaoMessage, Texto, AlunoNota, MemoClassPercent and MemoClassBadge carry leftover clutter. Lists are allocated and then immediately discarded. Locals are named `listaSerie` although they hold nothing to do with series. Values that are already strings are run through `Convert.ToString` again. Single objects are stored in a variable called `lista` only to be returned on the next line. This makes the mapping harder to read and hints at logic that isn't there. Please tidy these builders so they read plainly, without changing what any of them returns or throws.

Each list builder in this class follows the same shape today. It declares `List<T> listaSerie = new List<T>()` and then overwrites that variable on the next statement with the result of a LINQ query over `dt.Rows.Cast<DataRow>()` ending in `.ToList()`. The first allocation is never read. It is pure noise, and a reader could reasonably wonder whether something was meant to be appended to it. The name `listaSerie` is also misleading: these lists hold `Notificacao`, `NotificacaoMessage`, `Texto` and `AlunoNota` objects, not series. The name was probably carried over from another builder.

The simplest fix is to declare the typed list directly from the query, name it plainly `lista`, and return it. I'm keeping the explicit `List<T>` type rather than `var` because the variable is the method's return value. Having the type visible at the declaration helps. I'm also keeping the query expression and the `.ToList()` exactly as they are, because the materialisation point matters. Conversion errors surface at `.ToList()`, inside the `try`, so the surrounding catch still sees them.

The two single-row builders, `MemoClassPercent` and `MemoClassBadge`, do the opposite naming mistake. They put one object into a variable called `lista` and return it on the next line. Returning the object initializer directly removes the misnamed temporary. The behaviour described in the existing comments stays exactly as it is and still sits inside the `try`. Only `dt.Rows[0]` is read, an empty table throws, and a null in a badge column makes `Convert.ToInt32` throw. I'm not changing that here, and the comments remain accurate.

Inside the `Notificacao` mapping, `ds_nivel` and `ds_prx_nivel` come from `n.Element("CD_NIVEL").Value` and `n.Element("CD_PRX_NIVEL").Value`. `XElement.Value` is already a string, so wrapping it in `Convert.ToString` does nothing but add noise. The null check on the element itself, falling back to "0", is what actually guards the missing case, and that stays unchanged. Dropping the wrapper doesn't alter the result for a present element, including an empty one, which yields an empty string either way. I'm leaving the other conversions in that block alone because they actually parse to `int`.

The same pattern of a dead `new List<...>()` next to a query variable with a confusing name exists in sibling entity classes. The EncontroAluno builder declares `lstEncontrosAdmin` and then uses `lstEncontrosAdmin2`, and the Encontro builder does the same. EncontroInvitarRespond uses `lstTurmasVIRTUAL`, and the Video builder has an unused `lstEncontrosAdmin`. I'll clean those in the same pass so the entity layer is consistent, giving the query variables names that describe what they hold. There is also a presigned-URL helper that calls its request `request1` with no `request0` anywhere, and it can simply be `request`. None of this touches the field mappings or the `.ToList()` points.

Because this is meant to be behaviour-preserving, a test should pin down the outputs rather than the shape of the code. For each list builder, build a small DataTable and assert that the returned lists match field by field, including an empty table yielding an empty list. For the `Notificacao` XML sub-elements, cover both a present and an absent `CD_NIVEL`/`CD_PRX_NIVEL`, with the absent case expected to be "0". For `MemoClassPercent` and `MemoClassBadge`, assert the values taken from the first row, and that an empty table still leads to the same error path through the existing catch.